Calling IndexOf on a slice of an object list gives the position in the underlying list, not the position inside the slice. Passing that number back to the slice's indexer points at the wrong element or past the end. IndexOf should count from the slice's own start, as the indexer does.

FixAObj is a window onto a BaseList, defined by Starting and Count_items. Its IndexOf walks idx from Starting up to Starting+Count_items and returns idx itself on a match. That is an index into BaseList. The slice's indexer counts from zero at Starting, so any slice with a nonzero Starting gives back a number offset by Starting. The fix is to return idx-Starting on a match. The loop bounds stay as they are, and -1 still means not found. I would rather adjust the return value than rewrite the loop to run from zero and add Starting on each access, because that keeps the change to a single spot. Callers that may have compensated for the old offset probably still need a look.

The test builds a DynAObjHard of three new C_Text_file objects and takes a FixAObj slice starting at 1 with 2 items. Searching for the third object should give 1, not 2. It pins the case where Starting is nonzero, which is the case that was wrong.